When assigning an enclosure to a link with AssignToLinkCommand pushes the link past its zone limit, the user gets the free-address-on-link error message. That text is misleading. The enclosure case should show the same "maximum number of zones exceeded" message that the Link/AssignItemCommand case already uses.

The rule registration creates two MaxAssignedZoneCountOnLink entries. The first pairs Link with AssignItemCommand and uses ERRORMSG_MAX_NUMBER_OF_ZONES_EXCEDEED_DURING_DEVICE_ASSIGNMENT. The second pairs Enclosure with AssignToLinkCommand and uses ADDRESS_FREE_ONLINK_ERROR_MESSAGE. Both check the same zone-count limit, so the second message key is wrong. It looks like it was copied from an address-availability rule, and it tells the user about free addresses when the real problem is too many zones.

The fix is to point the Enclosure registration at the existing zone-exceeded key. That is better than adding a new enclosure-specific string, because the condition is the same and one message keeps the wording consistent. The surrounding comments describe one shared message key only for the serial-number uniqueness registrations, not for these zone-count pairs, whose comment is about argument order. I leave the argument order and type pairing as they are. I should confirm that ADDRESS_FREE_ONLINK_ERROR_MESSAGE is still used by the real address rule, so it is not left orphaned. A test should assign an enclosure that pushes a link past its zone limit and check that the error surfaced is the zone-exceeded resource text.